The stock-control procedure carries its own copy of the job-handling plumbing that the other job-based procedures share: loading unfinished jobs from STJobOINV, opening and closing the continue dialog, and sending the count to the server with its connection check, progress, error reporting, SendTime stamp and terminal-log entry. Because it is a separate copy, it can drift from the shared behaviour and every fix has to be made twice. Stock control should behave like the other job procedures and use their common job lifecycle. Its user-visible texts and send payload must stay the same.

Today OINVModel derives from the plain PROCModel and does all of the job work itself. It keeps its own ProcData and Jobs properties and a private OINVContinueDlg field. Start sets ProcStarted, queries STJobOINV through GetJobsDB, and then either continues the first job or runs OINVModelCreate. ContinueOINV sets ProcData, fills Classifs when needed, does its database work, and pushes the continue dialog modally only if one is not already open. CloseContinueDlg pops it. SendProcessDataSRV covers the whole server exchange: TryConnectServer, ModalWorker.Run, calling the SendOperInventoryData BO, rejecting a false or missing result, reporting errors and handling cancel, stamping SendTime in STJobOINV, logging "Контроль остатков передан." plus InfoStr, and showing a message box on request.

The generic PROCJobModel<TJob> already owns this lifecycle: a continue-dialog field and a JobClosed event. So the copy in OINVModel is duplication, not special behaviour. I will make OINVModel derive from PROCJobModel<Smt_Job> and drop the local ProcData, Jobs, _continueDlg, GetJobsDB and CloseContinueDlg. Start becomes a call to StartFirstJob, with ContinueOINV as the continue path and OINVModelCreate as the create path. ContinueOINV keeps its procedure-specific preparation and finishes with ShowContinueDlg, passing the job and a factory for OINVContinueDlg. SendProcessDataSRV keeps only what is specific to stock control: it builds the SmtLogOINV array from GetLog(-1, -1) and returns the raw result of ExecuteBO, with the same arguments as before. The base handles the rest. Once the message box is no longer called here, the DraneRex.Dialogs using is probably no longer needed.

I am not writing a new, richer base just for this class. The shared class already exists, so using it is the smallest step that ends the duplication. The one change the base needs is to make _continueDlg protected instead of private, so that derived models can see whether a continue dialog is open.

There are several things I need to check in the base rather than assume. Its job query must read STJobOINV for this model and fill Jobs, and StartFirstJob must set ProcStarted the way Start did. SendJobSRV must rebuild the old texts from the fragment "контроля остатков": the progress title about sending stock-control data to the application server, and the "Сервер не принял данные контроля остатков." error followed by the server message. It must also keep the false-or-null result check, skip the stamp on error or cancel, update SendTime in STJobOINV by GUID, write the log entry with code 3 using the success text I pass, and call onCompleted on every path. The message-box title "Контроль остатков" probably comes from the model's caption, which is still defined here, but I will confirm that. Callers of CloseContinueDlg, probably OINVContinueDlg among them, must now resolve to a base method with the same name and meaning.

One ordering detail needs care. ProcData used to be set at the very start of ContinueOINV. Now the job probably reaches the base only through ShowContinueDlg at the end. The classifier code uses the job parameter, not ProcData. But the database block in between should be checked for any read of ProcData, because that would now see null or the previous job. Calling ContinueOINV while a dialog is already open must still avoid pushing a second modal, as the old null check did.

Tests should cover these points. Start with existing rows must continue the first job, and start with none must go to creation. The continue dialog must be pushed once and popped on close. Sending must pass the same BO method and arguments. A rejected result must show the same error and leave SendTime unchanged, while success must stamp STJobOINV, write the same log text, and call onCompleted whether or not a message is shown.